The hand-written NorveLor serializer no longer builds against the protobuf-net version and the Protocol types the project actually uses. It names a wire-type member that the library does not have. It uses RewardType and PartnerSelectType member names that the Protocol enums no longer declare. One nested MonsterInfo read passes an untyped null that the compiler cannot resolve to a single Read overload. The serializer should compile again and match the current names, and every message must keep exactly the same bytes on the wire, so existing clients and servers stay compatible.

Today every scalar field in this serializer is written with WireType.Varint, and the enum writers and readers switch on member names such as SKILLUPITEM, CANCELUNIQUEMONSTER, LUCKUPITEM, WHOLE_LIST, FRIEND_LIST and CLAN_LIST. The Protocol.RewardType and Protocol.PartnerSelectType enums probably declare different names now, prefixed ones like REWARD_TYPE_GEM and PARTNER_SELECT_TYPE_RANDOM. The protobuf-net build we reference spells the varint wire type as WireType.Variant. That is why the file fails to compile: the library is missing one name and the enums are missing the others. Sibling serializer files for StartOptionType, TreasureBoxDropInfo and SelectDeckType have the same mismatch, so I am aligning all of them together.

The fix is a rename, not a redesign. Varint and Variant are the same wire type 0, so every field header keeps its byte. For the enums I keep the explicit switch mapping rather than collapsing it into a cast. The comment above the RewardType switch explains that the explicit mapping keeps the wire format independent of how the C# enum is ordered. A cast would quietly depend on the enum's underlying values, which I have not checked. The wire numbers stay exactly where they are: 0 through 5 for RewardType, 0 through 2 for PartnerSelectType. Only the member names attached to them change. I pair each number with the member that now sits at that position: NONE, GEM, GOLD, STAMINA, ITEM, MONSTER for RewardType, and NONE, FACEBOOK, RANDOM for PartnerSelectType. I still need to confirm that this pairing matches what the server sends for each number, because a wrong pairing would compile cleanly and swap rewards without any error.

The third problem is Read(null, source) inside the MonsterInfo list loop. The class has many static Read overloads that take reference types, so a bare null is ambiguous. Casting it to Protocol.MonsterInfo picks the intended overload. Passing null still makes the nested Read create a fresh MonsterInfo for each element, as the comment there says.

There are edge cases to keep. The RewardType field is skipped when (int)reward_type is 0, and that check only lines up with the switch if REWARD_TYPE_NONE has the underlying value 0 in the enum. Probably it does, but I should look. Unknown wire values still go to ThrowEnumException in both directions, and the writers throw before any value is written. Extension data is still appended last. The null-versus-empty list behaviour and the zero-valued field omission do not change.

Other code needs attention too. Every other serializer file that names Varint or the old enum members has to move in step, or the build still fails. Some comments now point to names that no longer exist. The SelectDeckType writer says "DECK is the default", and the RewardType reader talks about falling back to "the default GOLD". Those comments should be reworded so they do not point readers at stale members. Any game code outside the serializers that uses the old enum names probably needs updating too, which I should check with a project-wide search.

Tests should serialize a message holding each RewardType and PartnerSelectType member and check the exact bytes: the field header with wire type 0, followed by the expected number. They should also round-trip each member back to the same name. One test should confirm that out-of-range numbers still throw on read. Another should deserialize a message containing a repeated MonsterInfo list and check that each element is a distinct instance with its own fields.